The ActiveX wrapper class in the AxOWC10 namespace has many forwarding methods that store the result of the underlying ocx call in a local variable, often awkwardly named `@object` or `range`, and then return that variable on the next line. This adds noise and makes the wrappers harder to read and review. The wrappers for International, Range, _Evaluate, Evaluate, msDataSourceObject, RectIntersect and RectUnion should be tidied so each one simply returns the forwarded result. The state check, exception, signature and behaviour of each method must stay exactly as they are.

Each wrapper I'm touching follows the same shape. It checks the ocx state and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if the control isn't ready. It then calls the matching member on this.ocx, puts the value in a local, and returns that local. The local does nothing: it isn't inspected, changed or logged. Where it is called `@object`, the verbatim-identifier prefix that a plain `object` variable name needs makes the code look odder still. That is all there is to the need. It is readability, not a fault in behaviour.

The plan is to return the call expression directly in get_International, both get_Range overloads, _Evaluate, Evaluate, msDataSourceObject, RectIntersect and RectUnion. The single-argument get_Range is the special case. It builds an argument array padded with Type.Missing, gets the MethodInfo for "get_Range" from typeof(ISpreadsheet) by reflection, and casts the Invoke result to Range. I keep the reflection path and the cast exactly as they are and only fold the cast expression into the return. It is tempting to "simplify" that method into a direct call to this.ocx.get_Range with a missing second argument. I'm not doing that, because the reflection route is probably there for optional-parameter reasons, and changing it would be a behaviour change, not a cleanup.

Edge cases are few. The declared return types are unchanged. Each returned expression already has the type the local had, so no new conversions appear. If the reflection Invoke returns null, the cast still yields null. If it returns a non-Range value, the cast still throws, just as before. Exceptions from the COM calls propagate the same way, because the local added no try/catch or ordering. The state checks before each call stay first and untouched. I'm leaving void methods such as AddIn, Export and Refresh alone, since they have no local to remove. I'll check the rest of the class for the same pattern, but I'll keep this pass limited to these methods.

Nothing else has to change, because the public surface is identical. Any test worth having is a behavioural one. Calling these methods before the control is created should still raise InvalidActiveXStateException with the same method name. With a live control, get_Range with one cell and with two cells, RectIntersect and RectUnion should return the same Range objects as before. Evaluate and _Evaluate should also return the same values.